When a user picks a photo on their profile page, the preview and the upload use the same stream. The upload can then send incomplete or empty data, or the preview can fail to render. Both the preview and the upload should reliably get the full image.

Right now the photo handler calls file.GetStream() once and stores the result in str. It passes that same object to ImageSource.FromStream as a lambda and also to PhotoDAL.UploadPhoto. A stream has a single read position and can be disposed after reading. Whichever consumer reads first probably leaves the other at the end of the data or holding a closed stream. The comment even claims that sharing is intended. GetStream returns a fresh stream on each call, so the simplest fix is to give the upload its own call to file.GetStream(). I could instead rewind str with a seek or copy it into a MemoryStream. That depends on the stream being seekable and on disposal timing, and neither is reliable here.

The preview lambda still captures str, so if the image source calls its factory more than once, that could come back. Calling GetStream inside the lambda might be worth a separate look. A test should check that the uploaded bytes match the whole file and that the preview still loads.